The store panel has no working tabs. The item list and the money-tree controls (price, buy count, description, icon, buy button) all sit directly on the panel. Switching views only works by calling the controller's check handlers directly, which a player cannot do. The panel should open on the item store with the money-tree section hidden. Clicking a money-tree tab should hide the item list and show the money-tree section, the same way the warehouse's tabs behave.

Right now the StorePanel prefab registration only adds a StoreController and fills its six goods slots. labelPrice, labelBuyCount, labelDesc, MoneyIcon and BtnBuy stay direct children of the panel. The tests work around this. The item test clicks OnCheckItemStore before reading prices. The money-tree test invokes OnCheckMoneyTree and then looks for /labelBuyCount, /labelPrice and /BtnBuy at the panel root. Nothing a player can click switches views. I'll group the money-tree controls under the existing MoneyTree child, deactivate it, and wire Tabs/Item and Tabs/MoneyTree through a small StoreTab helper. Each tab gets a UIToggle in a shared group and a ToggleController that targets its part and calls the existing handler on the panel. This mirrors the warehouse and reuses the controller's handlers instead of adding new switching logic. startsActive comes from the part's activeSelf, so the item tab starts on and the tree tab starts off.

The tests need to change with it. The item-store test should no longer click OnCheckItemStore. It should instead assert that /MoneyTree is inactive at opening and that the item prices are readable straight away. The money-tree test should click /Tabs/MoneyTree and assert that ItemList is no longer active. It should read labelBuyCount and labelPrice under /MoneyTree, buy through /MoneyTree/BtnBuy, and check that the button is hidden once the count reaches zero.